Absences fetched from the server come back without their notes. The text after the reason, such as "Grippe" on a "Krank" absence, is dropped, so users cannot see it. Each fetched absence should carry its notes, and the absence test should check them.

When the absence record is parsed, the code builds an AbsenceData with ID, Office, User, Reason, Start and End. The office number comes from the office passed in, not from the record. The notes value is already available as `notes` when that object is built, but it is never assigned, so Notes stays empty on every absence. The fix is to set Notes = notes where the AbsenceData is constructed. That matches how the other fields are filled, and there is no need for a separate fetch. I should check that the Notes property exists on AbsenceData and that `notes` really holds the text after the reason.

In the test, the server stores "Krank Grippe" as the file text. The fetched absence should then have Reason "Krank" and Notes "Grippe". I will widen the existing tuple assertion to include Notes next to ID, Office, User and Reason, so one check covers every parsed field but Start and End.